After the Grand Total closes past months and fiscal years, a web sale dated in one of those closed months still needs to land outside the closed period. The closing test should prove that such a sale is accepted and recorded at the limit the closing set, not at its own date inside a closed month.

E7 currently goes through the whole closing. It checks the refusal without the right, the monthly and annual closings, the audit export, and an archive that verifies until it is altered. It stops there, so nothing checks that the limit date the closing saves actually affects later sales. I want the test to reach that point through the service. A context built without params probably has to read the saved limit from the parametre table. AutoCreateVente has to raise a date earlier than LimitDate up to it. SetDateLimite must not let the yearly closing, which runs after the months, move the limit back. I prefer raising the date over rejecting the sale, because a web order comes from outside and should not be lost.

At the end of E7 I post a sale for H3 dated 2026-06-10 and expect HTTP 200. I then read date_vte for the line tagged WEB-H3 and expect 2026-11-01. That pins down three things: the limit survives into the service's next context, it is applied, and it was not lowered by the annual closing.